Recruiting heroes in the test build of the game cannot be exercised. Picking a recruitment card in the tavern should open the draw page. There the reel of hero cards should spin and stop on the drawn hero, and the high-grade card reveal should show that hero. A draw of many heroes should reveal each one in turn, and after each reveal the drawn card should go into the results strip. Today the draw page is not part of the assembled scene, so none of this flow can run or be tested.

The static Scenes class builds the UI from a table of "tag:Type" page entries. It sets up the UIManager, fixes up the panels that the code indexes, and sizes the arrays through Sized(manager). Nothing registers a dHirePage page with a DhirePage component. So when the hire page sends the player on to recruitment, the last page tag can never become "dHirePage". The high-grade card effect on the manager is also never put into a known state. The recruitment test waits for that card to become active, and then checks that it goes inactive after continuing. The card therefore has to start hidden, or the wait passes at once on a card that was never shown.

My plan is to register the page in the table like the others. After Sized(manager) I deactivate highGradeCardEffect. Then I wire the page's reel. Its speed and slowSpeed are inspector values that the files do not give. I pick 4200 and 700, reading 4200 as one loop of the thirty-card reel, so it spins a loop in a second and settles within a few seconds. That keeps the test's RunUntil budget of 600 comfortable. The results strip, displayAreaTrans, goes through InScrollView with the page transform, the way other scroll areas are probably handled. I also look up stars/star_1 to star_5 on each reel card in heros, so that the five-star children exist before the page indexes them.

The test should pin down the whole flow. A free single draw should send isfree and show the named hero. Continuing should hide the card, place it in the strip, and switch the button to gold. A many draw should send iscontinue and reveal each hero of the list in order. A draw without enough gold should return to the tavern.